The VictoryWindow script has a lot of one-use local variables that only exist to hold a value for the next line. Examples are the repeated grab of GameService.instance before a single sound or workflow call, the temporaries for the purchases data and its bonuses list, and the temporary for the consumables center's position. They make the class longer and noisier than it needs to be. I'd like these spots tidied so each one reads as a single direct expression. Behaviour must stay exactly the same: the same sounds play, the same navigation happens, and bonuses and consumables are laid out as before.

In several methods of VictoryWindow a local is declared and then used once on the very next line. MainMenuButtonClick, LevelMapButtonClick and Restart each store GameService.instance in a local called gameService and then call one mainWorkflow method on it: FromLevelToMainMenu, FromLevelToMap and RestartLevel. ShowStar and the coin-award branch inside the SmoothScore check do the same thing before calling soundManager.PlaySoundImmediately. The bonus check pulls profileService.purchasesData into pd and pd.bonuses into consData, and only then iterates over it. The consumables layout copies consumablesCenter.transform.position into position just to subtract an offset from it. None of these locals is read again, so they add lines without adding meaning.

The fix is to inline each one. Every call becomes GameService.instance followed by the member access. The foreach iterates profileService.purchasesData.bonuses directly. rowStart is computed straight from consumablesCenter.transform.position. Inlining evaluates each expression exactly once, at the same point it was evaluated before, so the order of side effects does not change. Reading transform.position returns a Vector3 by value either way, so nothing about the layout math shifts. I'll keep the offset expression character for character, including its existing parenthesisation of consumablesDelta times the count minus 1. This is a tidy-up, not a place to second-guess that formula.

One alternative would be to cache GameService.instance in a field, since the class uses it in so many places. That would change lifetime semantics: a cached reference could go stale if the service instance is ever replaced. It would also go beyond the stated goal. Inlining keeps the per-call lookup exactly as it is today. I'll also leave the indentation inconsistencies alone; the mixed spaces and tabs around these lines are outside this task.

Because nothing else references these locals, no other code needs to change. Verification is mostly a compile plus a quick manual pass through the victory screen:
- stars appear with their sound;
- coin sounds fire as scores tick;
- the main menu, map and restart buttons navigate correctly;
- unbought bonuses are still detected;
- the consumables row is still centered the same way.